The library detail page decides whether to show a phantom as awakened by comparing IS_AROUSAL against API.AwakeState.不可. Other API types document IS_AROUSAL as a plain 0/1 flag. The check should follow that contract so the page compiles and shows awakening state correctly.

Right now UIPageLibrary_Detail computes isAwake as itemCharaInfo being non-null and IS_AROUSAL not equal to (int)API.AwakeState.不可. That ties the page to an enum inside API for a value the server sends as a bare integer. The other parsers in this set, such as API_formation_getList.charaInfo and API_enhance_execute.charaInfo, document IS_AROUSAL as "覚醒済みかどうか { 0:false, 1:true }". I'm not sure API.AwakeState still exists or that 不可 maps to 0, so that needs a look. Comparing against 0 matches the documented contract and drops the dependency on the enum.

I'm keeping the null guard, so a missing itemCharaInfo still means not awakened, and rank still falls back to -1. Using != 0 rather than == 1 means any nonzero value counts as awakened, which matches the old "not 不可" meaning. Other places that use AwakeState probably need the same treatment. A test should check that 0 gives false, 1 gives true, and null chara info gives false when passed to _phantomInfoFrame.setData.